The list and navigation queries for model entries (paging, first/last/previous/next row, and the search query) pass the current session ID into the stored procedure call as a bare value. Session IDs are not plain numbers, so the EXEC text SQL Server receives is malformed or misread whenever one is present. The fix should send the session ID as a quoted string literal, and as a real NULL when there is no session value. It must cover every model that builds these queries, so browsing and searching work the same everywhere.

Every query builder in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search method) builds an EXEC string by concatenation. It appends Utils.GetSessionValue(Sessions.UserEntryID) and then Utils.GetSessionValue(Sessions.SessionID) directly after "@UserEntryID = " and "@SessionID = ". The user entry ID is numeric, so leaving it bare is fine. The session ID is probably a textual token, though, and dropped in without quotes it becomes an unquoted word in the T-SQL batch. That either fails to parse or is taken as something other than the intended string. The search term goes through Utils.valNull, which probably handles quoting itself, so the session ID is the odd one out.

The narrowest fix is to wrap only the session value in Utils.SingleQuotesExceptNull. It puts single quotes around a value but keeps a null as the literal NULL. That matters because a missing session has to reach the procedure as a real NULL, not as the four-character string 'NULL'. I still need to check how that helper treats an empty string and whether it escapes embedded single quotes. A session token probably contains none, but I want to know rather than assume.

I considered two alternatives. One is to change GetSessionValue itself to return a quoted value. I'm rejecting that because the same call supplies UserEntryID, which must stay unquoted, and it is probably used in other contexts where quoting would be wrong. The other is to move these builders to parameterised commands, which would be cleaner. But every method here returns a plain string that callers execute, so that would change signatures and call sites across the project. It is too big for this bug. Wrapping at the point of concatenation keeps each method's shape and its callers unchanged.

The pattern is repeated across many model classes, not just this one. The VehicleLicenseFeeAttachment model has the identical ModelEntry_all builders. StaffReportIssuesAttachment uses the MyCode.Utils prefix and different parameter names (@uid, @ssid, @Search). SupportKbAttachment passes its arguments positionally, with the session value as the third argument. Each needs the same wrapping, keeping its own Utils qualifier and argument style. These blocks sit under #if REPEAT with a note that they are built in a companion ".2.cs" file. That companion file probably holds the same text and needs the same edit, otherwise the fix lands only in the inactive copy. I'll search the project for every remaining bare GetSessionValue(Sessions.SessionID) that feeds a SQL string, so none are missed.

Nothing else changes in these strings. UserEntryID stays bare. The search term still goes through valNull. The paging values and the id are still formatted with InvariantCulture. The trailing switches (@TopRow, @BottomRow, @RowPrevious, @RowNext) and the EntryID, name and IsRequired filters in Search are untouched. In the StaffReportIssuesAttachment builders there is no space between the procedure name and "@uid". I'm not touching that here, but it deserves a separate look.

A test should call each builder with a session value set and assert that the output contains "@SessionID = '" followed by the value and a closing quote. For the positional variants, the quoted value should sit in the third slot. A second case with no session value should assert that the procedure receives NULL unquoted, assuming GetSessionValue yields null in that situation, which I need to confirm. A third assertion should check that the UserEntryID portion of the string is unchanged, so a future edit doesn't start quoting the numeric ID as well.